In UpgradeCreature, the loop that builds the creature upgrade buttons names its dictionary entry `def`. Right inside that loop a separate `Definition` is fetched and called `unitDef`. Readers easily mix the key/value pair up with the unit definition. The loop variable should be renamed so its role is obvious, with no change in behaviour. Similar misleading local names in the other upgrade and popup screens should get the same treatment.

Today the loop walks a copy of the profile's AllArmyLevel dictionary, with each entry called `def`. It checks `def.Key` against Manager.ArmyUnitConfig.IsUnitKey and falls back to EnvUnitConfig when that fails. For unit keys it looks up `unitDef` and passes `int.Parse(def.Value.LevelNum)` into SetupButton. The name `def` is misleading. The entry is a KeyValuePair of key and ObjectLevelDefinition, not a Definition, and `unitDef` sits next to it. I'll rename it to `kvp` and update its three uses: the IsUnitKey check, the GetDefinitionByInternalKey lookup and the LevelNum parse. I'm leaving the logic alone, including the odd branch that only reassigns `config` for non-unit keys, because this is a naming cleanup.

The same kind of fix applies elsewhere. In UpgradeSupport, `tmp_AutoHeroLevel` actually holds AllArmyLevel, so it becomes `tmp_ArmyLevel`. In UpgradeItem, `level` holds an item quantity, so it becomes `qty`. In LobbyPopup, `num` holds a line width, so it becomes `lineWidth`. Each rename is local, and I need to confirm no other reference in those methods is missed. No new test is really needed. A build check plus a quick look at the creature upgrade tab, to see that buttons still appear with the right levels, covers it.